When sending a request fails (a network error, a timeout or a cancellation), the borrowed HTTP client wrapper is never returned to its pool. Repeated failures can therefore drain the pool. Every send, successful or not, should hand the wrapper back.

Right now the code gets a wrapper from HttpHelper and starts SendAsync on its HttpClient. It then blocks on task.Wait() and calls HttpHelper.ReturnHttpClientWrapperJson only after Wait returns. If the send faults, Wait throws an AggregateException and control leaves before the return call runs. The existing comment admits this. The wrapper is never handed back, so each failed request probably leaks one pooled client.

I'll wrap only the Wait in a try. In the catch I return the wrapper and rethrow, so callers still see the same exception. A finally around the whole block would also work, but the wrapper is already returned right after the result arrives, before the status is checked. Guarding just Wait keeps that ordering and avoids returning the wrapper twice. I'll update the comment to match. A test should make the send fault and check two things: the wrapper goes back to the pool exactly once, and the exception still reaches the caller.